The editor test only checks a couple of number keys, D1 and D9. The other mode hotkeys could map to the wrong mode without any failure. Nothing checks that move mode actually shifts the coaster when the mouse is dragged. I want every mode key covered, plus a move-mode behaviour check.

Today the test taps D1 and checks Select, then taps D9 and checks TextureEdit. That leaves D2 through D8 unverified, and it never looks at what any mode does once active. I'll cover the whole key row in one loop. It walks from D9 down to D1 and asserts that editorMode equals the enum value cast from the loop index. This relies on the EditorMode values being numbered 0 to 8 in the same order as the keys, with Select at 0 and TextureEdit at 8. That fits the existing D1 and D9 checks, but I'll confirm the enum declaration before relying on it. Going downward means each tap changes the mode, so a key that does nothing can't pass by accident.

For behaviour, I tap D5, which should select move mode. Then I record segments[0].pos of the coaster field, move the mouse to one point, run a couple of frames, move it horizontally, run more frames, and assert the position changed. The intermediate frames let the editor register a baseline mouse position before the delta. The F2/F3 view checks that follow stay as they are.